In the software update dialog, multi-line release notes get clipped. The notes label stays at a fixed height of one line, so anything past the first line is cut off. Users should see the full release notes, wrapped to the label's existing width.

Right now lblUpdateReleaseNotes sits at (15, 11) with a designer Size of 436 by 18. That is a single line at Lato 11.25. It has no AutoSize, so longer notes are simply cut off at the bottom. What I want is for the label to grow downward and keep its width. A plain AutoSize label would grow sideways on one line. So I'll turn AutoSize on and set MaximumSize to 436 wide and 0 high. That caps the width at the current 436, lets the text wrap, and leaves the height open. I'd rather do this than compute a height by hand in code, because the designer keeps it declarative.

One edge case is that the notes could grow taller than the parent and spill past its bottom edge. Whether that parent scrolls or has room still needs a look. The test should open the update dialog and check that the notes text contains "Faster live view". It should also check that the label's height is at least its preferred height at its own width, so nothing is clipped. Finally, it should check that the label's bottom still fits inside its parent.